The relational-to-EC schema building code cannot read a column's table name, column name or column type, or a coordinate reference's authority code, from the column info objects it is handed. Every access first casts to a separate definition interface, and the spatial reference is cast the same way. Any column info implementation that lacks that second interface fails at runtime with a cast error instead of being mapped. The code should read these values straight from the column info and coordinate reference it already holds, so that any conforming implementation works and the mapping logic reads plainly.

Right now, in every place where this file needs a table name, column name or column type, it casts an IECColumnInfo (often reached through IECForeignKeyInfo.TargetColumnInfo) to IECColumnDefinition. That covers the view-dependency pass that fills viewDependentTargets, the ranking code that reads and writes m_rankings, the lookup of source and target ECClasses by table name, GetPKPropertyOrder, the loop over ret.Keys that tracks lastTableReferenced, CreatePropertyForColumn, the domain-reference naming, and the dictionary of upper-cased column names. CreatePropertyForColumn also casts column.CoordinateReference to IOgcIdentifier to get AuthorityCode. So the code assumes one concrete shape. A provider whose column info does not also implement the definition interface would throw InvalidCastException partway through building the schema.

The real fix sits at the interface level. I plan to have IECColumnInfo expose TableName, ColumnName and ColumnType itself, probably by inheriting from IECColumnDefinition or by moving those members up. I also plan to type CoordinateReference so that AuthorityCode can be reached without a cast. Those interface edits live in other files. Once they are in place, this file only needs to drop the casts and use the members directly. I prefer this to the other pattern the code hints at, which is keeping the casts and guarding them with "as" plus null checks. That would spread fallback handling across a dozen sites, and it would still leave no sensible value when the definition is missing. A table name is essential for ranking and class lookup, so the type system should guarantee it rather than the code checking for it at runtime.

The behaviour has to stay exactly the same for the implementations that exist today. Each expression reads the same property it read before, just without the cast. The ranking logic, the dependent/independent toggling on foreign keys, the zero-order check on GetPKPropertyOrder's result and the spatial mapping branches are all untouched. One thing needs checking: if the definition interface had explicit interface implementations whose values differ from any same-named members on the info type, moving the members could change which value is returned. I need to look at the concrete column info classes to confirm that the values come from one source.

There are edge cases. A null CoordinateReference is still handled by the existing null check before AuthorityCode is read, with the SRID branch as the fallback. A null or empty ColumnType is still skipped by the existing length check. ColumnName.ToUpper in the column dictionary behaves as before, so duplicate names differing only by case would still collide on Add, just as they do now.

Beyond the interface files, I should search the rest of the solution for other casts from IECColumnInfo to IECColumnDefinition, and from the coordinate reference to IOgcIdentifier. I should also confirm that every implementer of IECColumnInfo now provides the members, so that no provider fails to compile or silently returns defaults. Any test doubles or mocks of IECColumnInfo will need those members as well.

A test should build a schema from a column info implementation that implements only IECColumnInfo and IECForeignKeyInfo, with no separate definition object. It should check that class names come from table names, that property names and display labels come from column names, that the column type and spatial reference id land in the mapping instance, and that foreign-key rankings and the domain-reference names match what the current implementations produce.